This console tool's main file carries a lot of redundant noise. It calls ToString() on values that are already strings, calls ToString() on values inside string concatenation, copies parameters into throwaway locals, creates a DateTime only to overwrite it, and writes a literal "\r\n" where the file already has a newline constant. This makes the argument parsing, logging and report-cleaning code harder to read and review. I want it tidied up with exactly the same observable behaviour: the same console output, the same log lines, and the same pass/fail decisions.

Many places in this file do work that the language already does for free. The argument check in Main calls args[0].ToString().ToLower() for both "/mbu:" and "/mbu:true", though args[0] is already a string. The binding-order comparison calls ToString() on sBindingListInDesiredOrder before lowercasing it. DNSserversProvided calls sDNSservers.ToString() before Replace. The log lines append bADC.ToString() and sChangeReport.Length.ToString() to a string, which concatenation would convert anyway. The OS-caption helper ends with result.ToString() on a string.

The throwaway locals are similar. The nvspbind binding query stores its runCmd result in sOut only to return it. DetermineCurrentNICbindingOrder, CleanNICreportRemoveDuplicateEntries and CleanNICreportRemoveMACs each copy their input into sInputString just to call Split('\r') on it. The uptime code builds a default System.DateTime and then assigns the ManagementDateTimeConverter result over it straight away.

The approach is to delete the redundancy and change nothing else. For a string, ToString() returns the same instance. Concatenating a bool or an int into a string uses that value's own ToString(). So the log will still print "True"/"False" and the plain length. I will use the locals' sources directly, so the Split('\r') calls and the lowercase, space-stripped nvspbind output stay as they are. The CR-only splitting and the leftover-LF handling described in the comments do not change, and neither does the "length greater than 1" filter. For the DateTime, I will declare and initialise it in one statement.

A few points need care. Dropping .ToString() on sBindingListInDesiredOrder is only neutral if that member really is a string, so I need to check its declaration on the NIC collection type first. Replacing Console.WriteLine("\r\n") with NL is only identical if NL holds exactly "\r\n"; I should confirm its definition rather than assume it. The caption helper changes in one case. If result can still be null when the loop over the query results never runs, the old code would have thrown a NullReferenceException and the new code returns null. I need to look at how result is initialised. It is probably set to an empty string, in which case nothing changes. For args[0] and sDNSservers, a null value already throws on the next call in the chain, so removing ToString() does not change that outcome.

Nothing outside this file should need to change. These are all private-looking bodies and the public static signatures stay the same. I still need to check that nothing else reads the removed locals later in the same methods, though each one appears to be used only for its Split or return.

Tests should pin down unchanged behaviour rather than anything new. For the argument check, I want "/mbu:true" (and mixed-case variants) to still print the MBU-complete message, and any other "/mbu:" value to print the not-complete message. DNSserversProvided should return false for "", ";" and ";;", and true for anything with a real character. CleanNICreportRemoveDuplicateEntries and CleanNICreportRemoveMACs should give byte-identical output for inputs with CRLF line breaks, MAC matches and empty input. The log line for "Running from ADC" should still read "True" or "False". If feasible, I would also check the binding-order containment comparison in both directions and the "public" prefix case with a fixed sample of nvspbind output.